The steel design code lookup is moving behind a single holder that exposes its records, so the pile settlement structural checks need to fetch the selected code through that holder and no longer index the old global array directly. The affected checks are the LRFD load factoring, the combined beam analysis, and the allowable moment capacity. Until every caller reads from the same place, these checks could disagree about which code they use or stop compiling. The behaviour must not change: the same code index should select the same record, and loads, capacities and report lines should come out exactly as they do now.

Right now this routine reads the steel code by indexing SteelCodes(DS.SteelCodeIndex) in three places. First, it reads IsLRFD, together with the stage's UseWallFS, to decide whether LFactor becomes FS_STR_Wall and the loads in MYL get multiplied. Second, it passes the code record into Analyze_SteelBeamComb. Third, it passes it into Mall_SteelBeam, whose result goes into McapXX. The code collection is being reorganised so that its records sit under CodeRecords. Every call site has to switch over, including the other partial pieces of MOD_PileSettlementAnalysis and the helical settings report. Any call site left on the old indexer either breaks the build or keeps reading a stale array.

I'll change the access path and nothing else: SteelCodes.CodeRecords(DS.SteelCodeIndex) at all three spots. I considered caching the record in a local once at the top, which would be tidier. I'm leaving that alone so that this edit stays a pure rename, matching how the sibling files are handled. The order also has to stay as it is. The oldstrc snapshot of MYBC.StressCheck must still be taken between the two analysis calls, because Mall_SteelBeam runs again on the same MYBC. The helical branch that copies MaX into MaY is also untouched.

The index semantics have to be identical. If CodeRecords is zero-based where the old array was not, or the reverse, every lookup would land on a neighbouring code. That needs a look at the holder's definition, and it matters most for places that use a literal index such as modNo = 2 elsewhere. A test should run an LRFD stage with UseWallFS and a non-LRFD stage. It should then confirm that the load factor line, McapXX and the stress check come out the same as they did before the switch.